The gauge base class and its two subclasses (the gauge view and the audio player) use short, meaningless member names such as bn, bo, bw, ki, kl, vx, pcar and colorFon. Several of them are overloads that do unrelated things: one name sets the pivot X, the needle colour, visibility or draws, depending only on argument type. This makes the main form's calls unreadable and easy to get wrong. I want the members to carry descriptive names that say what they set or return, with behaviour left exactly as it is today.

GraphSettings holds the geometry and state of a needle gauge. There is a needle length, a pivot point, a start angle, a sweep angle, a lowest and a highest level, a colour, a visibility flag, the current and peak levels, and a protected step count that AudioPlayer multiplies by 5 to get its hold window in seconds. LevelShare clamps the current level into the lowest..highest range and returns its fraction. The virtual draw method turns that fraction into an angle (start plus sweep times share, in degrees converted to radians) and draws a 2-pixel line from the pivot. ki() sets both current and peak level back to the lowest level, and kl() does nothing more than call ki().

The names make the code hard to follow. bn is overloaded for a float (pivot X), a Color, a bool (visibility) and a Graphics (draw). AudioPlayer adds bn(int) for the window steps, while GaugeView uses bo(int) for column height. bo on its own means pivot Y for a float and peak hold for a bool. So a call like bo(kc()) in AudioPlayer only makes sense once you know kc() returns a bool and therefore picks the peak-hold setter. One wrong argument type would compile quietly and set a different field. Inside AudioPlayer, ce names both the public "raise the level" method and the private timer Elapsed handler. The rename is therefore about correctness risk as well as readability.

I plan to give each member one name that says what it does: SetPivotX/SetPivotY, SetNeedleColor, SetVisible, SetPeakHold, SetLowestLevel/SetHighestLevel, SetStartAngle/SetSweepAngle, SetLevel/GetLevel, GetPeakLevel, ReadLevel, ResetLevels and Draw, with matching field names. I could keep kl() as a thin alias, but it adds nothing. AudioPlayer.cf() is also just a wrapper around kl(). I will drop both and have callers use ResetLevels directly, so there is one way to reset. A few members whose purpose I cannot pin down with confidence, namely vddn, vydn, mf and bv, I will leave named as they are rather than guess.

All of this is compile-time rename work, so every caller has to move with it. GaugeView and AudioPlayer call the setters in their constructors. GaugeView overrides the draw method and fills its columns with the colour field, so that use becomes needleColor. AudioPlayer reads and writes the step field and wires up its timer handler. MainForm calls the reset, level, peak, parse, load/save and colour methods. The protected fields keep their access level so the subclasses still compile. Other files that change alongside probably need the same treatment, and I should search for any remaining uses of the old names.

Order matters in the constructors, and I must keep it. GaugeView resets after running the setters, so its levels start at 26. AudioPlayer resets before them, while the lowest level is still the field initializer value, and then sets the level explicitly. The comment noting this has to stay accurate under the new names. LevelShare still divides by highestLevel minus lowestLevel, so equal bounds would still give a non-finite share. The rename leaves that behaviour unchanged. ReadLevel keeps parsing with the invariant culture, and on failure it still returns false and changes nothing.

A test should show that nothing observable moved. It should check the needle endpoint that Draw produces for a given pivot, angles and level, including levels clamped at both ends. It should check that ResetLevels sets both current and peak to the lowest level, and that ReadLevel accepts "42.5" and rejects non-numeric text without changing state. It should also check that AudioPlayer's window is 5 seconds times the step count and that the timer handler resets the levels.